The online lobby test currently stops once a client has joined the host over Lidgren and received its JoinResp. It does not check anything that happens after the join. Nothing confirms that the remote player appears in the host's level choice, that it moves when the client sends input, or that it is removed when the client disconnects. Extend the test to cover that whole round trip against the real host, so that regressions in input sync or in disconnect cleanup are caught. Today those regressions would pass the test unnoticed.

Right now the test does four things. It makes the local player host by walking it into the PublicRoomGate. It waits until lidgrenServerSocket.registed is true. It connects a raw NetClient found through the fake master server. It sends a JoinRequest for uid 77 and asserts on the JoinResp: the result is 0, the join list holds 77, and the player list contains the host. After that it stops. What the host does with the joined player afterwards is untested, meaning whether the player gets spawned, whether it is driven by synced input, and whether it is torn down on disconnect.

For the player to appear, the host has to be in a scene that spawns remote players. The host moves on to Level_Choice after hosting. So I'll widen the existing wait to require both registed and an active scene named Level_Choice. Once that holds, I'll dress the prefabs for gate 0's level and build the level choice scene with the Round helpers the other tests use. I'll do this before the client connects, so the join lands in a scene that is ready.

Sending messages follows one fixed framing: wrap the packed Any in a Pw.wrap, then write the length and the bytes to a ReliableOrdered message. The test will now send three messages (join, ping, input), so inlining that framing three times is noise. I'll pull it out into a small static Send(NetClient, Pw.Any) helper in the test class and rewrite the join to use it. This keeps the wire format defined in one place instead of three.

After the join, I wait until LevelChoiceRule.Instance.getPlayerControlByID("77") returns a control and record its x position. The host probably tracks liveness from pings, so I send a PingToHost for uid 77 before sending InputSyncData with Param set to InputDataParam.Right. Then I step until the transform has moved more than 0.5 to the right of where it started. The wait condition also exits if the transform is destroyed, so it can't spin forever. Reading the position on the line that follows then throws on the destroyed transform in that case. I'm deliberately not asserting an exact distance. Movement speed and frame timing would make an exact value brittle, so a threshold is enough to show that input reached the player.

For leaving, I call client.Disconnect. The test then waits until the control for "77" is null, asserts that, and asserts that CustomSteamClient.Instance.getCurrentMembers() is down to a single entry, the host. That second check matters because removing the scene object alone doesn't show that the member list was cleaned up, and a stale member would corrupt later joins. The finally block still calls client.Shutdown and stops the master, and that should be harmless after a disconnect.

The comment above the test needs a line saying that the joined player walks by synced input and leaves on disconnect. The test is the only thing changing. If any step fails, it points at a production bug rather than at the test.